When a replicate-dataset action points at a query id that produced no result, it currently treats that as an empty dataset. With deleterows enabled, that wipes every live row in the target reference. A missing query result should fail the action and leave existing data untouched.

Right now GetQueryData checks _taskData.ActionResults for _action.QueryId and, if the key is missing, returns an empty sequence. The comment even says so: with DeleteRows set, every live row becomes a delete candidate. A typo in queryid, or a query step that never ran, silently becomes "the source is empty", and replication deletes the whole reference. I could skip the delete phase when data is missing. But that still hides a misconfiguration. Throwing an InvalidOperationException that names the query id makes the action fail visibly, and nothing downstream runs on fake-empty input. A real query that legitimately returns zero rows is a different case and keeps its current handling, since only the missing key changes.

The test should run replicatedataset with queryid="absent" and deleterows="true" against a populated "people" reference. It should assert that the log has no "deletes:" entry and that both rows are still there afterwards.